The settings window tests exercise only a small part of the game's real flow. The notice test presses the account tab by setting its toggle value directly and invokes the notice button's click handler in code, so a broken hit area, a wrong layer or a blocking overlay would go unnoticed. Nothing checks that the notice window closes from its own close button. The high frame rate confirmation and the low power lock screen, both reached from the settings, have no coverage. The tests should drive these paths with taps and drags, the way a player does.

Right now the one settings test sends the open action for "GameQualitySetUI" and waits for PopUpCenter to report the window. It then sets `tabButtons[3].value = true` on the TabPanel and calls `UIEventListener.Get(account.m_btnNotice).onClick` itself. That shows the script's notice window opens, with its Lua class, its active state and its mask. It does not show that a tap on the tab or on the button reaches them. It also stops once the notice is up, so the notice window's own close is never tried.

I want the settings window driven only by input. There will be more tests that open the same window, so I'll pull the open sequence into a small helper. It opens the window, waits until it exists, steps two frames, taps the tab button's position through the existing `Touch` helper and steps one more frame. The notice test then uses tab 3 through the helper and taps `m_btnNotice`. After the notice appears it steps two frames so the window can settle, then taps the transform named "Button_Close". It checks that PopUpCenter no longer has the notice and that the window object is destroyed within the frame budget. The no-longer-registered check comes right after the tap. The destroyed check waits, because the object is probably released a frame or more later. The test name should say that the close button closes it too.

For the high frame rate toggle on the system tab (tab 0), the prompt is a LoadingTipPanel in the "UITopView" container. I'll find it each time through a lambda, since the panel is probably created anew for each prompt. The test first asserts `Application.targetFrameRate` is 30, so a leftover state from another test shows up. It then taps the toggle and taps Cancel, and checks that the toggle stays off and the rate stays 30. After one frame it taps again and presses OK, expects 60, and waits for the tip to go away. The finally block calls `GameQualityManager.ins.SetHighFPS(false)` and closes the settings. The frame rate is process-wide, so later tests need it back at its old value.

Low power opens "GameLockScreenUI". I'll wait for `MainView.ins.CheckUIIsShow` to report it and step two frames. Then I get the "Slider_UnLock" UISlider from the module's UIStorage and drag from its thumb through points in the track's local space: -100, then 100, then 200 along x. Starting at the thumb means the press lands on it. Going past the end should make sure the slider reaches its full value even if the drag is scaled. I need to check that `Touch` takes a sequence of positions for a drag. The test passes when the lock screen is no longer shown. The finally block closes both the lock screen and the settings, in case the unlock fails and leaves them open.

I'm choosing taps over keeping direct handler calls because the point is to find failures in the path from input to handler. Those include a mask that swallows taps, a button outside the camera, or a prompt that isn't in front. Calling the handler directly, as the existing test does, would miss all of them. Taps need correct world positions, so every `Touch` except those on the frame rate prompt comes after the frame steps that let the layout settle.

These tests should pin down the following. A tap on a tab actually switches the page. Cancel and OK on the frame rate prompt have opposite effects. The prompt closes after OK. Dragging the thumb unlocks the lock screen. The notice window is removed as soon as its close button is tapped and is destroyed soon after.